The request queue still depends on the client classes in the old TerminalModule.Business.Services.Clients namespace, while the API clients now live under SolnoTix.Services.Server. Point the queue at the server-side clients and return the queue's own margin DTO, so that it builds against the relocated code without ambiguity.

Today the queue imports SolnoTix.TerminalModule.Business.Services.Clients. Its GetClientAccountMargin takes an Action<ClientAccountMarginDTO> that resolves through whichever ClientAccountMarginDTO the usings bring in. The clients are moving to SolnoTix.Services.Server.Clients, so I switch the using to that namespace. The server client file now aliases ClientAccountMarginDTO to SolnoTix.Services.Queues.Mappers.DataObjects. That means the margin type the request produces is the mapper one. This file also keeps the TerminalModule.Business.Services.DataObjects import, which probably still carries a same-named DTO. I write the fully qualified type in the GetClientAccountMargin signature rather than adding another using, because a using could make the other ClientAccountMarginDTO references ambiguous.

Other files need the same kind of update. One request class switches its client using, and another request class and the order handlers add the mapper DataObjects namespace. Callers of GetClientAccountMargin must pass callbacks typed to the mapper DTO. A test should confirm that GetClientAccountMarginRequest delivers that type through OnResult.